Picking a rider in the test character-selection screen changes the rider models and PlayerPrefs, but the ride still starts with whichever rider the save last recorded. The pick should reach the ride, except when that rider's bike has not been bought.

Today each branch of Test_CharSelection shows one entry of myPlayers, enables the matching Players entry, and writes 0, 2 or 4 to PlayerPrefStorage.CurrentPlayerChoosen. The ride reads the save, though, and the save's ChoosePlayer value is never written here, so the panel's choice does not carry over. I could write ChoosePlayer through SaveDataController from this script. But the store already knows which bike belongs to which rider: 2–3 is Jimmy on the Black Bull and 4–5 is Zara on the KTM. It also knows that bikes start locked when the key is missing. Duplicating that mapping here would drift, so I call StoreManager.ChooseRider(0/2/4) in each branch, next to the existing PlayerPrefs write.

One edge case: if a bike is still locked, ChooseRider keeps the previous rider, while this screen still shows and enables the new one. That mismatch is accepted. A test should check that picking 0 always updates ChoosePlayer, that picking 2 or 4 updates it only when isBlackBullLocked or isKTMLocked reads unlocked, and that a missing key leaves it unchanged.